In the action editor, moving an operation up or down can reorder the wrong operations. Operations whose method has no description get no row in the grid, so once an action contains one, the grid order and the real execution order drift apart, and the action runs in an order the user never chose. Deciding whether an edit belongs to a brand-new operation has the same weakness. Under Mono, moving the selected row also leaves the grid broken. Moves should swap exactly the two operations shown, and the saved action should run in the order the grid displays.

Right now tlsMoveUp_Click and tlsMoveDown_Click swap the two DataTable rows and then call Action.Operations.Reverse on the matching index pair. That assumes row i of grdOperations is operation i of Action.Operations. It is not: an operation with no method description gets no row, and the grid's trailing blank row has no operation. With one hidden operation at the front, moving row 1 up reverses the wrong pair in the list. The edit handler has the same flaw. It treats an edit as the new row when grdOperations.SelectedCells[0].RowIndex is past Operations.Count - 1. That compares a row index against an operation count, and it also depends on the current selection.

Each DataRow already holds its operation in the colDisplayed column. So I will stop using index arithmetic and work from that value. For a move, I take the two ActionOperation objects from the two rows after the swap, find each one with IndexOf in Action.Operations, and swap those two slots. Hidden operations stay where they are, and only the two visible ones trade places. For the edit handler, a row whose colDisplayed value is DBNull has no operation yet, so it is the new row. That check no longer depends on selection or on counts. I considered keeping a separate map from rows to operations, but it would be one more thing to keep in sync, and the row already carries the reference.

Edge cases: if either row has no operation, for example the blank row, the swap helper simply does nothing. tlsMoveDown is enabled only while index < Rows.Count - 2, which probably keeps the blank row out of range anyway. IndexOf uses reference equality, so the same operation instance appearing twice in the list would confuse it. I don't expect that to happen. Separately, Mono's DataGridView drops the cells of the current row when that row is removed and inserted again. So before the RemoveAt/InsertAt pair, I clear grdOperations.CurrentCell. The selection is reset afterwards as before.

A test should build a block with an undescribed operation inserted at position 0, ahead of two described ones. It should host the editor in a shown form, select grid row 1, and click move up. Then it checks that the operation IDs read Fail, Add, Log, that the moved operation picked up its description's display name, and that after binding, the block executes in that order.